The PNG reader depends on in-house CRC-32 and inflate code. Its interface is made of short, unclear method names, so the code is hard to follow and hard to maintain. The writer and PDF output have the same dependency. I want PNG decoding to use the standard .NET CRC-32 and deflate support instead. The decoder must still do everything it does today: read image data split across any number of IDAT chunks, check each chunk's CRC, and report corrupt or truncated image data as an IOException with the existing messages.

Today the decoder keeps a running `crc` object. `ReadChunkLength` resets it with `bh()`, `ReadData` feeds it with `bk(buffer, 0, length)`, and `FinishChunk` compares `bg()` with the stored value. For image data, `IdatReader` pushes bytes into an `Inflater`. Its `Write` loop asks `inflater.c` for output. When there is none, it reads more input itself: while `remaining` is zero it finishes the chunk, reads the next header and requires type 0x49444154. Then it reads up to `Math.Min(remaining, decoder.buffer.Length)` bytes and hands them over with `inflater.b`. A `DataFormatException` becomes "image compression error".

The CRC part maps directly onto the standard CRC-32 class: `Reset`, `Append` of a `ReadOnlySpan<byte>` over the buffer slice, and `GetCurrentHashAsUInt32`. The cast to int keeps the comparison with `ReadRawInt` working. The `crc` field's declaration probably has to change to that type as well. The encoder's matching calls need the same treatment, including `bi(v)`, which becomes a one-byte append.

Inflate is harder because the direction flips. `DeflateStream` pulls from a `Stream`; nothing pushes into it. Rather than decompressing each chunk into a buffer, I invert the reader. A small private `Stream` subclass, `ChunkStream`, has a `Read` that calls a new `ReadChunkData`. That method holds the old chunk-advancing loop unchanged and copies from `decoder.buffer` into the caller's array. It also caps the size by `count`, so `remaining` only drops by what was actually delivered. `Write` then just reads from the inflater. A return of zero or less means the deflate stream ended before the rows were filled, so it throws "pixel stream too short". The catch changes to `InvalidDataException`, which is what `DeflateStream` and the zlib header check raise. Other `Stream` members return fixed capability flags, throw `NotSupportedException` or do nothing. I also need a zlib wrapper, because `DeflateStream` handles only raw deflate. The reader side skips and validates the two-byte header, and the writer side adds the header and the Adler-32 trailer.

Edge cases are mostly about ordering. The zlib header is read in the reader's constructor, so `remaining` must be assigned before the inflater is created. That first read goes through `ReadChunkData` at once, which also covers a zero-length first IDAT chunk by moving on to the next one. Because the header is read during construction, a bad header raises `InvalidDataException` outside `Write`'s try block. I still need to check how callers of the constructor see that. A single read never crosses a chunk boundary, so `GetChunkRemaining` keeps meaning what it did. The Adler-32 trailer is not verified on read, but the chunk CRCs still are.

The writer changes alongside this. It compresses into a `MemoryStream` and drains that into IDAT-sized chunks. There is no longer a separate strategy for paletted or low-bit-depth images, so compressed output may differ in size even though it still decodes the same.

Tests should cover several cases:
- A round trip through the encoder and decoder for truecolor, paletted and low-bit-depth images.
- Decoding a file whose image data is split across many small IDAT chunks, including a zero-length one.
- A flipped CRC byte, which should give "CRC error".
- Truncated image data, which should give "pixel stream too short".
- Corrupted deflate bytes, which should give "image compression error".